The printed advertising profit report has two back-page defects. In the analysis section, the cell that shows the Supplies figure is labelled "Salary Dollars", so readers misread the number. For a week with no weekly sales record, the back page comes out as malformed HTML because the header row is left unclosed. The supplies line should carry its correct label, and a week without sales should still produce a well-formed back page.

In the back-page generator, the header row's closing RenderEndTag for the tr sits inside the branch that runs only when sales exist. When a week has no WeeklySales row, nothing closes the header row. The Monday row then opens inside it, and HtmlTextWriter's tag stack ends up unbalanced. The comment above that line even admits the row is closed only when sales exist. The fix is to move the row close outside the branch, so it runs either way before the Monday row opens. I could instead emit empty cells in an else branch, but the missing close is the real problem, not the missing cells. Separately, the analysis cell writes "Salary Dollars" while printing anaylsis.Supplies. Both the populated and null branches need the label "Supplies".

For tests, the existing report test should check for "Supplies" followed by spaces and 45.00 in the extracted text. A new test should create a week, delete its WeeklySales row through the DbContext, and call BuildReportBackPage with an HtmlTextWriter over a StringWriter. It should then assert that the output ends with "</html>". That ending is probably a cheap signal that every tag closed.